In the mystery box reroll flow, the local variable holding the building rolled out of the crate is named as though it were a value object, but it only ever holds a string id. That id is compared against item id lists, stored as the previous id, and passed to the lookup by id. The misleading name makes the reroll and gift-house upgrade logic harder to read and invites mistakes. Rename it so it clearly describes an id. Behaviour, logging and the rolled results must stay exactly the same.

RollBox asks the data provider to pick a random building from the crate using the crate id, the previous building id and the active world. It gets back a string and keeps it in a variable called rolledBuildingVO. That string is stored in previousBuildingId and logged. If either the tier-three or tier-four better-crates upgrade has been bought, an empty result or one found in normalItems is replaced with the matching residential id for the current world: RESIDENTIAL_2 or SUNSET_RESIDENTIAL_2 for tier three, RESIDENTIAL_3 or SUNSET_RESIDENTIAL_3 for tier four. Only after that does the code resolve the actual building through GetBuildingById. The "VO" suffix suggests an object, but every use treats the value as an id. That mismatch is the whole problem.

I'm renaming it to rolledBuildingId, which matches previousBuildingId and the GetBuildingById call. I considered moving the two near-identical tier blocks into a helper, but that would change structure and risk changing the order of evaluation. Right now, when the tier-three check passes first and swaps in RESIDENTIAL_2, the tier-four check no longer sees a normal item, so it doesn't upgrade again. I want to keep that order exactly as it is, so this stays a pure rename.

The variable is local to RollBox, so no other code should depend on its name. Every use of it inside the method has to be renamed, including the Debug.Log call, whose text is unchanged apart from the identifier. I'm also making a small related tidy-up elsewhere: a redundant `? true : false` on a boolean comparison goes away, with the same result. No new test is needed for a rename. If coverage exists, it should keep checking that a normal or empty roll is upgraded to the correct residential id for each world when the better-crates tiers are bought.